Menu entries built from files in the Base folder sometimes show more than the bare file name: a path can stay in front of it, so "Физика" does not appear as just "Физика". Also, after opening the setup screen and coming back, the list does not return to the page the user was on. Entries should show only the file name, and the page position should be kept.

Each menu name is cut out of the full file path with copy, using the last "\\" and the last ".". If the path uses another separator, LastIndexOf("\\") returns -1. The start then becomes 0, and the name keeps the whole directory prefix. The existing test only checks EndsWith("Физика") on mas[1].name, so it does not catch this. A name with no dot would also give a negative length. Path.GetFileNameWithoutExtension handles both separators and the no-extension case, so I use it instead of fixing the index arithmetic. The test should then require mas[1].name to equal exactly "Физика", with type still "M".

For navigation: before switching to S_Setup, mas is copied into mas2, and on the way back it is copied back before PaintX(this.page, …). But page and pagecount are not saved. Whatever the setup screen leaves in them probably gets painted against the restored list, which can show the wrong page or use an out-of-range count. I store page2 and pagecount2 next to mas2 when the list is saved. I restore them at both places that copy mas2 back into mas, before PaintX. It is worth checking that nothing else restores mas from mas2 without these two fields.